Two gameplay faults need fixing. First, when the player stands where the ground and a second ground patch overlap, stepping off the patch makes the game treat the player as airborne, even though ground is still underfoot. Second, animals such as the rat sometimes switch between idle and walking faster than the minimum state time of 2 seconds allows, so they twitch between states. Both should be fixed and covered by the fight tests.

The rat test seeds Random with 6 and samples the state 50 times at 0.2-second waits. It checks only that Idle and Walk both show up, so a state that flips and flips back between two samples goes unseen. The bot code probably keeps more than one timer that can end a state. The fix I want is a single state timer, so each state lasts at least min_state_time. To pin that down, I sample every 0.02 s over 500 steps, which covers 10 s. I record the step index of each change and require at least 100 steps, which is 2 s, between consecutive changes. I skip the first change because the state that was active when sampling began may already have run part of its time. I switch the seed to 3, probably so that both states and several transitions fall inside the window. The assertions that Idle and Walk are both seen, that the rat moves from its start, and the damage check that follows all stay the same.

For grounding, my guess is that the player controller clears its grounded flag as soon as it leaves any ground collider, without checking whether another collider is still underneath. To reproduce this, I build a 4×4 BoxCollider on layer 12, which is probably the ground layer, just below the origin. I place the player on it, let it settle, then move the player to x = 20, off the patch but still on the ground. IsGrounded must remain true. The controller fix itself still needs a look at how ground contacts are tracked.